The form class MenuForm still has a load handler named Form1_Load from the default designer template, and the file opens with a redundant using directive for its own namespace. Both are confusing leftovers; the naming should match the form, with startup behaviour unchanged.

The class is named MenuForm, and its Name property is set to "MenuForm", but its Load event handler is still called Form1_Load. That handler wires ClientWorker.DoWork to ClientWorker_DoWork and does the other initialization. It is hooked up in the designer-style initialization code through this.Load += new EventHandler(this.Form1_Load). The file also begins with using MultiClientTcp; while it already sits inside namespace MultiClientTcp, so that directive does nothing.

I'll rename the handler to MenuForm_Load and update the single subscription in the same file, so the event still fires the same body. I'll drop the redundant using. I'm leaving this.Text = "Form1" alone, since that is the visible window title and changing it would change behaviour. I should check the project for any other reference to Form1_Load and expect none. A quick check is that, after opening the form, ClientWorker still has its DoWork handler attached.